The fields that hold the application server's endpoint for reconnection are named g_valueA and g_valueB. Nothing in the names says which one is the host and which is the port, so anyone reading or changing the reconnect path has to work it out from ServiceWrapper. The names and the doc comments should say plainly that these are the server host and the port.

Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper. InicializaServer later passes those two fields back into Set_Appserver and calls ProgramLogin again. ServiceWrapper builds a net.tcp address from host, then ":", then port, so the first value is the host and the second is the port. The names hide that. I'll rename the fields to g_servidor and g_puerto, which fits the Spanish names already used nearby, such as retorno and g_Txterror. I'll also change the Set_Appserver summary so it says valueA is the host and valueB is the port. I'm leaving the public parameter names valueA and valueB alone so I don't touch the public signature that callers use. ServiceWrapper's constructor parameters get the same rename, and its comment no longer refers to valueA and valueB.

This is only a rename. The channel is still aborted and rebuilt the same way, and the values still reach InicializaServer in the same order. The risk is mixing up the order: InicializaServer must pass g_servidor first and g_puerto second. A test should check that after Set_Appserver, a reconnect through InicializaServer builds the same endpoint address as the first connection.